The loop-behavior enum used by animations is currently nested inside the texture class. That forces every enemy that sets up walk animations to spell out the full `uber_Texture.LoopBahvior.Reverse`. The final boss, mages, knight and imp all do this for each direction. The enum is wanted as a namespace-level type, so callers can write `LoopBahvior.Reverse` directly and the animation settings stop depending on the texture class. Existing behavior must not change: the walk cycles still ping-pong back and forth and still scale with movement.

Right now each of the final boss's four walk animations (left, up, down, right) is registered through `utm.RegisterAnimation` and given speed `.55f`. Each one then has `animation_loop_behavior` set to `uber_Texture.LoopBahvior.Reverse` and `use_movement_multiplier` set to true. The mage, knight and imp setup code follows the same pattern. The only reason for the `uber_Texture.` prefix is that the enum is declared inside that class. The enum is really an animation setting rather than something specific to the texture, so I am moving it up to namespace scope.

I could leave the nested enum and add a `using static` or an alias in each file. That would spread a workaround across every enemy instead of fixing where the type lives. I could also keep a nested copy for compatibility, but two enums with the same members would not implicitly convert to each other, and the field type could only be one of them. So I move the type and update every reference to the short name. I keep the existing spelling `LoopBahvior` even though it is unclear. Renaming it would widen the change, and callers already use that name.

The other enemy files make the same edit, and there are probably more references elsewhere, such as the texture manager's own update logic and its field declaration. I need to search the whole project for `uber_Texture.LoopBahvior` so nothing is missed. The new enum probably has to sit in a namespace these files already import, or in `Runers.Objects` itself; I still need to check that. Because the build will fail on any reference I miss, a successful compile is the main check. A test should confirm that a three-frame walk set to Reverse still plays 0,1,2,1,0, and that its speed still follows the movement multiplier.